The result-code table maps the string "DuplicatedSiteName" to the wrong enum value, DuplicatedDeviceName. Parsing a server's "DuplicatedSiteName" yields a device-name error, and setting DuplicatedSiteName fails. Site-name duplicates should round-trip correctly in both directions.

The ResultCodes dictionary maps the key "DuplicatedSiteName" to EResultCodes.DuplicatedDeviceName. Any lookup from string to enum therefore misreports a duplicated site as a duplicated device. The setter does a reverse lookup with FirstOrDefault on the value, so the first matching key wins. The existing comment admits two effects. DuplicatedDeviceName serializes as "DuplicatedSiteName", and DuplicatedSiteName has no entry, so setting it returns false. Fixing the enum value in that one table entry fixes both directions. I don't need to rework the reverse lookup.

Whether DuplicatedDeviceName still has its own correct entry needs a look. If it doesn't, that code becomes the one that isn't found. The comment about the quirk also has to change to state only the general not-found behaviour. A test should check that "DuplicatedSiteName" parses to DuplicatedSiteName, and that setting DuplicatedSiteName returns true and writes "DuplicatedSiteName".